The tick-drawing code in the vertical dial is hard to follow because its local variable names say the wrong thing. The pixel distance between ticks is called a "start position", the fixed offset where the scale begins is called an "increment", and two height variables are declared but never used. Anyone tuning tick spacing or the scale's top margin has to reverse-engineer what each value means. Please clean this up so the names describe what the values are and the dead declarations are gone. Rendering must stay exactly the same.

The render routine computes a per-tick pixel distance from the usable height and the relative share of one tick, for both the small ticks and the main ticks. It stores that distance in `startPos` and steps each loop with it. The constant `heightIncrement` (13) is not an increment at all: it is the y coordinate where the scale begins. The first tick sits there, and so does the top end line. The small-tick loop also begins one step below it. `heightStart` and `heightEnd` are declared and never assigned or read, so they are just noise.

The fix is a pure rename. `startPos` becomes `tickStep` and `heightIncrement` becomes `scaleTop`, and the two unused locals are dropped. I considered renaming only the constant, or pulling the step calculation into a helper, since it appears twice in the same form. A helper would change structure beyond what is asked, though. Keeping the two calculations inline, with their explanatory comments, leaves the behaviour easy to compare against before and after. I also update the comment that mentions the old constant name so it doesn't go stale.

Nothing behavioural should move, and the edge cases stay as they are. The guard that returns when the step is zero or negative still checks the same value under its new name. The main loop still runs to `heightMax` plus half a step, so the last tick lands despite floating-point drift. The end lines are still drawn 2 px beyond `TickLength`, at the scale top and at `heightMax`. The names are locals inside this method, so no other code refers to them. This file needs nothing beyond the rename.

A test is mostly a regression guard. It should render the dial at a fixed size with known `Minimum`, `Maximum`, `TickFrequency` and `SmallTickFrequency` and check the following: the y positions of the main ticks start at 13 and include `heightMax`, the small ticks fall strictly between them, and a zero tick frequency yields no main ticks. If such a comparison already exists, it should pass unchanged.